Running the detector with no toolset assigned crashes with a null reference when there is no input image, or when the component is invalid, instead of finishing with a failed result. The run should end normally, report failure, and keep whatever error message was already set.

When there is no input, the else branch calls _cogToolset.ClearInputImage() and _cogToolset.Run() to wipe stale results, with no null check. Later, the !IsValid branch reads _cogToolset.DeserializationError. The comment there says IsValid is false when _cogToolset is null, so that branch can dereference null. I could bail out early when there is no toolset, but that would skip BuildResultsObj and the error and status handling, and the caller would see a different result shape. Instead I make the clear-and-run null-conditional. In the invalid branch I read the component's own DeserializationError, which I expect to be empty without a toolset; I still need to confirm that property handles the null case.

A test should reuse the existing failing-run setup, set CognexToolsetWrapper to null, and run with no input. It should assert that the run does not throw and that the error message still contains the "not licensed" text from before, so an empty deserialization error does not hide it.